When the level-up shop offers only one item, the middle button is hidden, yet the menu still puts focus on it. A player who just waits sees nothing highlighted and no item name. The only visible offer should be focused and shown by default.

Right now the level-up coroutine waits half a second and then selects Buttons[1]. Inside the wait loop it re-selects Buttons[1] whenever the EventSystem loses its selection. When shopItems[1] is null, that button is inactive, so the focus sits on an inactive object, or keeps falling back to it. The name text then probably never fills in for the one real offer. I'll work out the default once: Buttons[1] if shopItems[1] exists, otherwise Buttons[0]. Both the first selection and the null-selection fallback will use that value, so they stay consistent. A search for the first active button would be more general. But the existing test shows a single offer filling only the first slot. The comment's rule that at least two Buttons are required still holds.

The test should survive until the level-up canvas appears with only the first button active. It then runs about a second without input and checks that NameText shows the GoldMagnetBlessing item's name.